Board tests miss three placement bugs. The upgrade preview stays on screen after the held piece is dragged to a cell where nothing would upgrade. A wildcard held over three level-41 junk pieces should preview and produce a level-25 piece, but the preview shows the wrong target. A bulldozer that leaves a 21 under matching pieces should merge them into 22 and award the score, and the tests only check for a lone 21. Tests should fix all three, with the game code corrected to match.

In the press/move path, GameController calls hud.ShowUpgradeDisplay with the current and next sprite only when grid.CheckUpgrade succeeds. When the check fails, nothing is called, so the last preview stays visible. I will add an else branch that calls ShowUpgradeDisplay(true) with no sprites. In the existing press test I will move to 4 0, assert "[upgrade]" is gone, then move back to 2 0 so the release assertions that follow still hold. The preview's next sprite is checkLevel + 1. For junk at 41 that gives 42, but the piece actually produced is 25. I will special-case 41 to 25 in the preview.

For the wildcard test, I will put 41s at the top-left, press the wildcard at 2 5, and expect "[upgrade] [j41] [j41] [j41] [e25]". After release, the top row should read "0 0 25 0 0 0". Because one more wildcard is used, the Wildcard stat rises from 2 to 3.

For the bulldozer, the first element.PlaceItem(21) probably runs with default arguments that skip the merge this case needs. I will pass explicit false, false on that first call and keep the later PlaceItem(21, true) after grid.MoveAllUnits(false). I will check the exact meaning of those parameters before relying on them. The test stacks two 21s above the 20 at column 2. It then asserts row 0 becomes "3 1 22 1 41 1", cell (2,1) empties, and "score 40" appears. That pins the merge result and the scoring, not just a lone 21.